The code that reads a table's schema is hard to follow. Members of the operation context, the table, its columns and its indexes have unclear short names such as mxv, jba, jbh, jbj, jax, jay, jaz, jbb, jbc and jbi. Other dialects call the same things by different names, for example TypeHelper.TableName, FullTableName, _ColumnsByName or AllowDBNull. I want one readable, consistent set of names across all schema providers, so the code can be reviewed and maintained. Behaviour must stay exactly the same, including cache keys, the SQL that is issued and how columns and indexes are collected.

The SQL Server schema provider works in several steps. It builds a cache key from its own type's full name, the connection's DataSource and the context's table name, which is currently reached through Operation.Context.mxv. It then runs a TOP 0 select with CommandBehavior.KeyInfo to get column metadata. The last identity column it reads is stored in table.jba. Next it runs an index query with the destination table name inlined, starts a new IndexInfo each time the index name changes, and keeps the last primary-key index in table.jbj. Finally it fills jbb with every column, fills jbc with the first column under each name, and records later collisions in jbi. None of these short names says what it holds.

The problem is readability and consistency, not logic. The MySQL dialect reads the table name from Operation.TypeHelper.TableName and fills _ColumnsByName and _ColumnsByCaseInsensitive. The in-memory dialect uses Context.FullTableName, DataType and Identity. The entity-based table reader uses Operation.eci.mxv. These are the same concepts under four different vocabularies. I am settling on one set: Context.TableName, Table.IdentityColumn, Indexes, PrimaryKeyIndex, ColumnsByName, ColumnsByNameInsensitive, DuplicateInsensitiveColumnNames, EntityTable, and on IndexInfo IsPrimaryKey, IsUnique and ColumnNames. On Column the names are ClrType and IsNullable.

One option would be to add readable properties that forward to the existing members. That would leave two names for every concept, and the unclear ones would keep spreading. Renaming the members where they are declared, and then at every use, is cleaner. The compiler will point to each call site I miss. I also prefer TableName over FullTableName, since in several places the value may or may not carry a schema prefix and the code treats it only as "the table name the user targeted".

Behaviour has to stay identical, so I am keeping these exactly as they are. The cache key format stays type name, semicolon, data source, dot, table name. The null-conditional on the table name when doubling single quotes stays, so a null name still replaces the placeholder with nothing. "Last one wins" stays for both the identity column and the primary-key index. The Add into ColumnsByName still throws on a duplicate name. In the MySQL and entity readers, the splits on dots and the backtick stripping are untouched. Only the identifiers change. One comment in this file still refers to jbc and jbi by their old names, and it deserves a look so it doesn't point at members that no longer exist.

Several other places must change in step. The declarations on the context, Table, Column and IndexInfo types need the renames. The MySQL dialect, the entity-based table reader and the in-memory dialect all need their call sites updated. Anything else that consumes these members, such as the code that maps entity properties to columns or decides on identity handling, probably reads the same fields and will need the same renames. A full build across all dialects is the check that nothing was left behind.

Tests should pin down that the schema result does not change. For a table with an identity column, a primary key, a unique index spanning several columns, and two columns whose names differ only by case, the checks are these: IdentityColumn is set, PrimaryKeyIndex has the right ColumnNames in order, IsUnique is correct, and the case-colliding name ends up in DuplicateInsensitiveColumnNames. A table name containing a single quote should still find its indexes. The same table name on two different data sources should still produce separate cache entries.